The automation exception type is being renamed from CallaLix to GEException across the libraries. EgdValidationResult's CreateError and CreateWarning still guard their format argument through the old name. They need to use GEException so this file keeps building and matches the rest.

Right now the two factory methods in this file, the error one and CreateWarning, start by calling CallaLix.CheckForNullOrEmptyArgument(format, "format"). That rejects a null or empty format before any EgdValidationResult is built. The rest of the code base is moving to GEException: ZipException now derives from it, utility code throws it, and other guards call GEException.CheckForNullArgument. Once the old type is gone, these two call sites stop compiling. They also stop matching what callers expect to catch.

The fix is to point both guards at GEException.CheckForNullOrEmptyArgument with the same arguments, so the rejection and the parameter name in the error stay the same. Keeping an alias for the old name would leave two names for one thing, so I won't. I still need to search this file and its callers for any catch blocks or references to the old name. A test should pin down that a null and an empty format each raise the expected exception before any result is created.